The Bluetooth service class is hard to read because many locals and one constant have names that say nothing about their purpose. Examples are a constant called "endsWith", a retry flag called "loops", loop variables called "cnst" and "gs", a "bytes2" variable, a "resultChar" flag for the ESC firmware version request, and locals called "eventHandlers" that hide the class field of the same name. I want these renamed so the code says what each value is. Behaviour must stay exactly the same: discovery, connection, GATT subscription, message parsing and events all keep working as today.

The service filters BLE advertisements by checking whether the local name ends with "HLM", and that suffix is stored in a constant named endsWith. Reading the call site, LocalName.EndsWith(endsWith), tells you nothing about what "HLM" means. The suffix marks our dongles, so I'll rename the constant to DongleNameSuffix and use PascalCase, which is the usual style for a private const. The value "HLM" stays the same.

In the retry loop, a local called loops is set to 1 in the catch block and tested afterwards to add an extra one-second delay. It never counts anything, it only records that the attempt threw. I'll call it failed. I'm keeping it as an int compared with 1 rather than turning it into a bool, because I want this pass to be renaming only. A type change is a small semantic edit that someone reviewing a rename wouldn't expect. The same applies everywhere else: same control flow, same sleeps, same log messages.

The GATT setup loop is where poor names hurt most. The list of services is built in two steps through GattServicesCol and gattServices. The local gattServices has the same name as the this.gattServices field that the loop adds to, so readers have to watch for the "this." prefix to know which one is meant. I'll collapse the two steps into one local named services, built from result.Services.ToList(). That gives the same list, and the shadowing goes away. Inside the loop, cnst becomes gattConst and gs becomes container, because it is a GattServiceContainer. These have to be renamed at every use: the subscriptions in each switch case, the CCCD write, the Add into the field, and both log lines. I need to check that no reference is missed, since a leftover gs would simply fail to compile. The "Failed to load GattService UID" message keeps logging CharacteristicId as it does today, even though the wording suggests it should be the service id. Changing that is outside this pass.

Several other locals get clearer names. In the dongle-information handler, firmwareVersionNumber holds a GattReadResult, not a number, so it becomes firmwareVersionResult. In message parsing, bytes2 is the payload after the two header bytes are skipped and the four CRC bytes are dropped, so it becomes body. In the startup message sequence, resultChar is the outcome of the ActionGetEscFirmwareVersion send, so it becomes resultEscFirmwareVersion. The combined check keeps the same operands. One small method stores the send result in a variable and then returns it on the next line, so I'll return the awaited call directly. That is equivalent.

Each of the event-raising helpers declares a local named eventHandlers, which hides the protected eventHandlers field on the same line that reads from it. It works only because the right-hand side uses "this." I'll rename the local to handler in all of them: device found, connected, disconnected, read, auth, boot and Bluetooth firmware read. That way the field name always means the field.

All of these are private locals, plus one private constant. The public event names stay the same in every place I'm touching. So no other files should need changes, although a quick search for endsWith is worthwhile just in case. I can't add a meaningful unit test for a rename, because the code depends on real BLE hardware. What matters is that the project compiles and that a manual check against a dongle still shows discovery of an "HLM" device, connection, firmware version logging, and incoming protobuf messages.